The check for whether a picker entry belongs to the selected mod is duplicated in the base picker, the weapon picker and the vehicle picker. This includes the special case where "UNKNOWN MOD" matches entries with a blank mod title. Keep one shared definition so these pickers cannot drift apart.

Right now UIPickerBase's mod filter, WeaponPicker and VehiclePicker each write out the same condition inline. It passes when GetModTitle() equals the selected string. It also passes when the selection is the literal "UNKNOWN MOD" and the title is null, empty or whitespace. If someone changes the placeholder text or the blank-title rule in one place and forgets another, the pickers filter differently. I want a single protected static helper on UIPickerBase that takes the IPickerEntryData and the selected title, and I'll call it from all three sites. Static fits because the check needs no instance state, and protected keeps it visible to MultipleSlotPicker subclasses.

The behaviour must stay the same. Exact matching stays case-sensitive, and a blank title still matches "UNKNOWN MOD". A test should cover an exact match and a mismatch. It should also check that null, empty and whitespace titles match "UNKNOWN MOD", but that null and whitespace titles do not match an empty selection. Other pickers probably repeat this condition too and still need a look.